On the pick-up time screen, the ASAP and "later" radio buttons, the Continue button and the Change time button do not show the app's own localized wording. They should show the same strings the rest of the app uses, such as "Pickup time later.", so that guests see consistent labels and tests can find the choices by their text.

Right now the activity looks up the radio group, the continue button and the change-time button in OnCreate, but it never sets their text. Whatever the layout provides is what appears on screen, so the labels don't come from the shared Strings resources the app uses for localization. The fix is to set each label from Strings right after the view is found. That means PickupTime_ASAP and PickupTime_Later for the two radio buttons (iScheduleTimePicker_rb_asap and _rb_scheduled), PickupTime_Continue for the continue button, and PickupTime_ChangeTime for the change-time button. I'd rather assign them in code next to the existing lookups than hardcode text in the layout, because the other screens read their copy from Strings. Those four entries probably still need to be added to the resources, so I'll check that.

Setting Text doesn't touch the continue button's Enabled = false guard or its binding. An end-to-end test should walk from the basket to the time screen and pick "later". It should assert that the scheduled radio button reads "Pickup time later." and is checked. Then it should confirm the picker's done button, tap continue, and check that the time shown on the time screen also appears in the basket, with no errors.